Every command object in the views is run by calling a method whose name is an unreadable hash, __n794bd7c4bcdf470b7a808923. This covers the time zone, tide source, start time, cone angle, keel offset and filename commands in the track properties view, plus the add, remove and rename commands elsewhere. Nobody reading a property setter can tell that this call returns the command's execute delegate, and the name is easy to mistype. The command accessor should have a descriptive name. Every caller should use it, and behaviour should stay exactly the same.

Today each property setter here builds a command, such as TimeZoneChangeCommand2, TideSourceChangeCommand, StartTimeChangeCommand, ConeAngleChangeCommand, KeelOffsetChangeCommand or FilenameChangeCommand. The setter then calls __n794bd7c4bcdf470b7a808923() on it and invokes the delegate that comes back. The logic around these calls is sound. The tide source setter checks against Model.TideInfoSource before it issues the command. The start time is converted to UTC when TimeDisplaySetting is Local. The keel offset is cast to int after DepthFormatter.gkt. The trouble is only the accessor's name. It says nothing about what it returns, so a reader has to guess that it yields the command's execute action.

I am renaming the accessor to getExecute. I am not restructuring the command pattern, for example by making commands expose an Execute() method directly. That would touch every command class and change how callers invoke them, which is far more than a naming fix needs. With a rename, the call shape stays the same: I get the delegate, then invoke it, either with .Invoke() or, at the anq call site, with a direct call. Execution order and side effects stay identical. That includes the filename path, where UpdateSourcePaths runs before the command, and the rename path, where OnPropertyChanged("Name") fires after the command.

The rename has to land everywhere at once, or the build breaks. That means the declaring type probably needs updating, along with this file, the line-asset level change that uses tt, the export add/remove/rename handlers, and the anq rename setter. I should search the whole project for any remaining uses of the old name, including reflection or string-based lookups, although I don't expect any. No new behaviour needs testing. Existing tests around setting these properties should still pass, and a quick check that changing the cone angle or the tide source still updates the model would confirm the delegate is still being invoked.